The card-setup code in StageCardMagicStash uses vague local names, `obj` and `trans`, for the card's face object and the loop's child transform. A reader has to trace the loop to learn what they hold. Rename them so the code states its intent, with behaviour left exactly as it is.

Today the setup method walks the children of `cardObject`. It hides any child named "Back" and stores the last other child in `obj`. Later it applies the loaded texture to that object's Renderer and sets the material color to white, but only when the texture is not null. The name `obj` hides the fact that this is the face that receives the artwork. The loop variable `trans` says only that it is a Transform, not that it is a child of the card. I'll rename them `face` and `child`. This matches the existing comment that "the last child not named Back gets the texture". The same cleanup is going through the neighbouring stage classes: `cash` becomes `drawQueue`, `flag` becomes `found`, and `dSahere` becomes `dShare`.

This is a pure rename, so the control flow, the "Back" check, the `continue`, and the texture path built from `assetData` all stay the same. One quirk stays as it is. If every child is named "Back", `face` stays null and dereferencing it when a texture loads would throw. The rename doesn't change that risk. Both names are local, so nothing else needs updating. A test should confirm that the Back child is deactivated and that the last non-Back child's material gets the texture and a white color.